The SiteScope log importer looks for its optional SiteScopeInfo.ini in the executable's folder, but the application keeps its other configuration (Analysis.ini, GeneralSettings.txt, graph templates) in the dat directory. A SiteScopeInfo.ini placed with the rest of the configuration is silently ignored, so its monitor titles never apply. It should be read from the dat directory.

Today the initialisation in TSiteScopeLogFile builds the INI name from GetApplicationPath() plus "SiteScopeInfo.ini". It opens it only if SysUtils.FileExists finds it, so a missing file just means built-in and header-derived titles. That is why a file sitting in the dat directory is skipped with no error. GetDatDirectoryPath() already returns the dat folder beside the executable with a trailing separator, and the config utilities resolve Analysis.ini through it too. So I point FName at GetDatDirectoryPath() instead. Since both helpers end with a separator, the concatenation stays the same. The optional-file behaviour stays as it is. Existing installs that keep the file beside the executable will need to move it, which is worth noting. A test should put the INI only in the dat directory and check that its titles are picked up. A second test should check that having no INI still loads.

While here, I fix a misleading comment in the line parser. The first column is passed as Period[1] for the date and Period[0] for the time, so the split is "<time> <date>", not "<date> <time>". I also make the class partial, probably so further members can sit in another file. This needs no caller changes.